Default surface-filling params and the default composite design are looked up by bare numeric IDs (9, 21, 0) scattered across the design editors and spawner tool. Nobody can tell what these numbers mean, and they silently drift apart when a library entry changes. Each default should be defined once under a meaningful name.

In ScpCompositeDesignEditor_old, the preview wall's segment is built from wallSize and wallOffset. Its filling param is then fetched with GetSurfaceFillingParamByID(9), and that one object is passed for all three faces of ScpWallParams. The newer editor uses 21 in the same place. The spawner tool asks for composite design 0 and relies on it being the empty design. None of these numbers say what they are, so it is easy to change one library entry and miss a caller.

In this class I want the literal replaced by a named DEFAULT_FILLING_PARAM_ID. It should hold 9, so the wall looks exactly as it does now. I keep one constant for all three faces, matching how this editor already reuses fillingParam. The newer editor is different: it takes ScpWallTool's forward and side defaults, and the spawner tool takes ScpCompositeDesignLib.EMPTY_COMPOSITE_DESIGN_ID. I still need to check whether the old editor should also point at ScpWallTool's constants. Those may resolve to a different param than 9, so for now I keep its own value. A test should confirm the preview wall still resolves to param 9.